Reading an element fails with a null-reference exception when no parameter-set source is available. Without one, the element should still load, with no parameter set taken from that source and its model name read and applied as usual.

While reading an element, the code calls _f12fb_.GetClass(_f48f4_) to get the parameter set, and it does this before the model name is known. After the model name has been read into _f48f4_._f3406_.MoName, it calls GetClass a second time, but only if the first call returned null. Both calls dereference _f12fb_ directly. When that field is null, the first call throws before ReadString has read the model name, and nothing after it runs.

I am making both calls null-conditional. A missing source then gives par == null, the same result as a lookup that finds nothing, and the code already handles that case. I prefer this to one early null check around the whole block, because the model name still has to be read, assigned and passed to _f4838_. The second call also needs the operator: par stays null, so the retry runs and would otherwise dereference _f12fb_ anyway. Code further on that uses par probably copes with null, since a failed lookup already produces it, but that still needs a look. A test should read an element with _f12fb_ null and check that there is no exception, that par is null and that MoName is set.